The mission detail status panel builds its accuracy-rate and percentage text with throwaway locals named text2 through text6. That makes it hard to tell which piece is the label, the correct count, the total or the percentage. Rename and tidy these so the intent is readable, and keep the on-screen output exactly as it is now.

In MissionDetailStatus, the accuracy text is a concatenation. It starts with the localized "Mission/Hint/AccuracyRate" label. If the threshold is reached, it adds the correct count coloured #AF272D and then "/" with the total coloured #20803D. If not, it adds "0/total" coloured #20803D. The percentage is progress times 100, formatted "f1", followed by "%". Each fragment sits in a numbered local, so nothing tells you what it holds. I'll give the fragments that get combined descriptive names: accuracyRate, correctCount and total. The single-use locals in the else branch and the percentage line I'll fold inline, because a name there adds nothing.

This is a readability change, not a behaviour change. The strings, colours, format specifier and concatenation order must stay identical, and the txtPercentage null check stays as it is. MissionItem builds the same accuracy text and has its own percentage locals, so I'm giving it the same names and inlining there too, to keep the two consistent. A test, or a side-by-side look, should confirm the rendered strings for both reach_threshold cases, and that the percentage reads something like "42.5%", all unchanged.